The private field that records which asset the runtime copy was made from is named `__Asset`. It is nearly indistinguishable from `_Asset` and says nothing about its purpose, which makes the comparison in OnAssetChanged easy to misread or break. It should get a clear, descriptive name, with no change in behaviour.

When the runtime copy is first created, the code stores `_Asset` into a non-serialized field called `__Asset` and then instantiates `_Asset` into `_RuntimeAsset`. OnAssetChanged skips its work when there is no runtime copy or when `__Asset == _Asset`. That condition compares two names that differ only by a leading underscore. A reader can easily take it for a self-comparison, and a typo could silently turn it into one. The field's doc comment already describes it as the asset the current copy was made from, so I'll name it `_RuntimeAssetSource`. That pairs it with `_RuntimeAsset` and matches the comment.

This is a pure rename of a private, `[NonSerialized]` field. Serialized data and any public surface stay untouched, and nothing else should need to change. Besides the declaration, the field is used at the assignment during copy creation and in the OnAssetChanged check. I'll still search the project for any other use of `__Asset` before finishing. Behaviour stays the same. A test could confirm that reassigning the same asset leaves the runtime copy alone, while assigning a different one is handled by the else path.